The emissions part of PowerCalculator pulls in WPF utilities, emissions-settings view models, location and processing-asset settings services and data-log logic, though the calculation does not need them. This ties the model layer to the UI client. I want the calculator to build and run without those dependencies, with its shared state declared in one place, so it can be used and tested outside the WPF client.

This part of the partial PowerCalculator class does two jobs. It holds LoadEmissionData, and it also declares the calculator's shared state: environment, data, co2efactorsSerie, log, lastEmissonBeforeWindow, daysToLookBack and the public Data property. On top of that it imports a long list of namespaces. These include Library.WPF.Utils, the emissions-settings ViewModel namespace, Logic.Custom, Logic.DataLogs, the Locations and ProcessingAssets settings services and Settings.Registered, plus an IDataLogResult alias pointing at Library.DataProxy. That alias was probably there only to settle a clash with the Logic.DataLogs namespace. Once that namespace goes, the name resolves through the Library.DataProxy import, which stays. The other part of the class has the same problem with client Service and ViewModel imports, and its validatedSources local needs an explicit IEnumerable<dynamic> type so it no longer depends on whatever inference those imports supplied.

I could move all of the emission logic into its own class. That would be a bigger change than needed. Stripping the unused imports and declaring the state only once is enough. The fields and Data must still exist somewhere in the class, so I have to check that another part declares them exactly once and that Data still satisfies IPowerCalculator. Nothing left in LoadEmissionData may touch a type from the dropped namespaces. A build is the first check. A test should confirm that emission and CO2e results for a fixed period stay the same as before.